Tests across the suite each carry their own copy of the code that drags on the turret to fire a bubble, and their own copy of the helper that formats engine exceptions for assertion messages. The copies differ slightly in how they build the pointer events. One shared way to fire a shot and report errors is wanted for all test classes. That keeps every test driving the turret the same way a player does.

This test class defines a private static Shoot that grabs the first-slot ammo, presses, moves and releases the turret at the target, and returns the shot. It also has a private Errors that joins the first two Engine.Exceptions. FlowTests and SpecialTests each repeat Errors. World has Fire, which sets dragging on the touch even for the pointer-down. ShootAt builds three separate PointerEventData objects. So there are three gesture variants, and I can't be sure they all exercise the turret identically.

I'll move one Shoot, which returns the shot, into the World partial as a protected static. It uses a single touch that isn't dragging on down and is marked dragging before the move and the release. Errors moves there as well. Then I delete the local copies here and in the other test classes, rename Fire calls to Shoot, and make ShootAt delegate to Shoot. The using directives for Linq and EventSystems need to come along to that World file. The existing tests are the check: the lose, tutorial and lava-bubble flows should still pass with the shared gesture. This class's remaining uses of Shoot and Errors should resolve to the inherited versions, probably without further edits.